The device setup control in the dialog controls namespace no longer builds. It still refers to enum members by names that the shared device-type, function-kind and internal device-kind enums do not use any more. The control should be updated to use the current member names, in both designer code and logic. Its behaviour must not change: the default data type, the choice between group symbols and direct devices, the string-count handling, and the logging, recipe and monitor checks should all work as before. The dialogs that host this control are being updated the same way.

The control keeps a private `deviceType` field of type `eDEVICETYPE`. It starts as `DEVICE` and is set to `ITDEVICE` when `GetDeviceSymbolState` reports an integrated (統合デバイス) symbol. The designer sets `dataTypeSelecter1.DeviceType` to `tagDeviceTypeEnum.devD`. The T値/CT値 branches fall back to `devD` when the symbol has no data type. Several checks compare the selected type against `devString`, either to unlock `DeviceNumberUpDown`, to apply the symbol's own count, or to switch the label text in `ucSymbolEditTextBox_DataTypeTextEdited`. The three function-kind properties compare `m_FuncKind` against `PR_Seiryou`, `PR_Log` and `PR_Recipe`. None of these names match the enums as they are now defined, so the file fails to compile.

The fix is a rename, with each old member mapped to the one that means the same thing. `devD` becomes `DEVICETYPE_16BIT_UNSIGNED`, the plain 16-bit word default. `devString` becomes `DEVICETYPE_STRING`. `eDEVICETYPE.DEVICE` becomes `TYPE_DEVCCEDIRECT`, and `ITDEVICE` becomes `TYPE_GROUPESYMBOL`. For the function kinds, `PR_Seiryou` becomes `FUNKTIONKIND_DEVICEMONITOR`, `PR_Log` becomes `FUNKTIONKIND_DEVICELOGGOMG` and `PR_Recipe` becomes `FUNKTIONKIND_RECIPE`. Some of the new spellings look odd, and it is unclear why they are spelled that way. They are the names the enums declare, though, and the hosting logging dialog sets `FuncKind` to `FUNKTIONKIND_DEVICELOGGOMG`. I have to use them exactly as declared and must not "correct" them here.

I am choosing a plain rename over something wider. I could cast integer literals, or add a local alias layer that maps old names to new ones. Either would hide the mismatch, and the next enum change would break again without anyone noticing. Using the real member names keeps the compiler checking each use. It also keeps the designer-serialized defaults readable, so the forms designer can still round-trip them.

The casts need a closer look. `DeviceType` is assigned `(tagDeviceTypeEnum)symData.DataType`, and the label handler compares `e.intValue` with `(int)tagDeviceTypeEnum.DEVICETYPE_STRING`. Both rely on the numeric values, not just the names. If renumbering came with the rename, the string check could quietly stop matching, or a symbol's stored type could map to the wrong member. So I need to confirm that `DEVICETYPE_STRING` has the value `devString` had, and that `DataTypeNumber` still lines up with `tagDeviceTypeEnum`. The `default(DataTypeNumber)` check for a missing data type is unaffected by the rename. The comment above it still says "devD"; it does not affect the build.

The other controls and dialogs that use these enums have to move in step. These include the logging dialog, the record-indication control and the group-symbol layout dialog, and any remaining users of `eDEVICETYPE` or `tagFunctionKindEnum` elsewhere still need a look. Any `.resx` or saved project data that holds enum names as text, not numbers, is worth checking too.

Tests should pin the observable behaviour. A freshly created control should default to the 16-bit unsigned type. Selecting an integrated symbol should set the group-symbol kind and call `GroupDataTypeSet`, and any other symbol, or no symbol, should fall back to the direct kind and call `GroupDataTypeRemove`. A T値/CT値 symbol with no data type should yield the 16-bit unsigned type with a count of at least 1. Choosing the string type should make the count editable and switch the label to the string-number text. Finally, each function-kind property should be true only for its own kind, since the update path depends on `FuncKind` being set correctly before editing.